The web stats endpoints in the WCF service (web_stats_getActiveUsers, web_stats_getInactiveUsers, web_stats_getInactivePortalParents and web_stats_getInactiveParents) return their data to any caller, whether or not they have a valid session. They should refuse callers who are not signed in and send back the usual session-error JSON response instead. Other service methods already enforce a session in this way.

Each of these four methods creates a Response, then goes straight to building a list from a SqlConnection query. None of them checks the caller's session first, so user and parent activity statistics go to anyone who can reach the endpoint. The fix is to run the existing authentication.AuthenticateUser check at the very top, before any SQL connection or list is set up. On failure it calls Utils.handleSessionError on the response and returns Utils.json(response), so the error body has the same shape clients already get elsewhere. I'm passing an empty string, which I take to mean "any authenticated user". Whether these stats need a narrower role is something I should confirm before settling on that.

Putting the check before the connection is opened means a rejected call never touches the database and leaves no connection to clean up. The rest of each method stays as it is. Other web_stats methods in the file may lack the same guard and are worth a look. A test should call each endpoint without a session and get the session-error JSON back with no query run, and call it with a valid session and get the same data as now.